The "Sort By" entry in the Cache Tag RAM viewer's property grid always opens on "Line Address", even when a different sort order has already been loaded or set. It is also always editable, even when the property should be read-only. Updating the sort order before the property has been added to the grid can fail, because the string list is still unset at that point. The grid should start on the stored order, honour read-only, and accept early updates without error.

In AddToPropertyBag, the call to propertyBag.AddStringList passes a hard-coded (ushort)7 as the initial index and a literal false for read-only. The 7 is the position of "Line Address", which matches the default sortBy. If sortBy has already been changed, for example from a loaded setting, the grid still shows Line Address while the object holds something else. The false means the entry ignores the readOnly value available at that call.

The enum values already equal list positions. UpdatePropertyGrid relies on this when it casts newValue to ushort and indexes SortByStringList. So I can pass (ushort)sortBy as the initial index instead of keeping the literal in step with the default. Adding a second switch or lookup would only repeat a mapping the code already assumes. I will also pass readOnly through instead of false.

In UpdatePropertyGrid, SortByStringList is indexed before the spec != null check. That list starts as null and is probably only filled in AddToPropertyBag. An early update therefore dereferences null, even though the write to the grid is already guarded. I will guard the lookup with the same spec check so strUpdatedValue stays null until the property is in the bag. The field comments on sortBy and spec, and the inline comment by the call, need rewording to match.

A test should set sortBy to a non-default value before AddToPropertyBag and check that the grid starts on that entry. It should also call UpdatePropertyGrid before AddToPropertyBag and expect no exception, and check that a read-only property really is read-only in the grid.